The end-to-end FTP transport test shows a signed card reaching the counterpart, being exported, and coming back delivered or sent for rework. It never covers document types that the counterpart passes to an external processor through an input folder and an output folder with flag files. So a break in that path, or in sending the processor's report back to the owner, would go unnoticed. I want the same test run to also cover this: the file reaches the processor, the report is picked up, and the owner ends up with the report and a "received" status.

Today the `Counterpart` helper takes the fixture and a single type OID. It resets the counterpart database, inserts the two organizations and creates one `owner_document_type` row. That row has `document_uploading` enabled and points at the `Export` folder. `SignedCards` takes that same OID and a list of byte arrays. It looks up or creates one owner-side type named "Акт", then makes, uploads and signs one card per array, always naming the file "act.txt". Every card in the test therefore has the same type and the same file name. There is no way to send a document that the counterpart should treat differently.

To exercise the external processor, the counterpart needs a second document type configured for it. That type needs `use_outer_processor` set, in and out directory paths, and start, finish and result file names. I'll add `In` and `Out` folders under the temp path next to `Export`. The constructor will take an extra `processedOid` and insert a "Договір" type using 'start.flg', 'finish.flg' and 'result.xml'. Leftover flag or result files from an earlier run would make the waits pass early or read stale content. So both folders get deleted if they exist and are then recreated. That is stricter than what happens with `Export`, which is only created.

I could write a separate test with its own `Counterpart`. But the fixture resets a database and starts a server process, so that setup is expensive. The existing test already has signed, sent cards flowing, so I'd rather extend that run. That means `SignedCards` must produce cards of mixed types with different file names in one call, because it also logs the clerk in and creates the clerk's card each time. I'll change its parameters to tuples of OID, file name and bytes, and resolve the owner-side type per file. A new type is now named after its OID instead of "Акт", which the other assertions don't appear to depend on. Using the real name "contract.xml" matters because the test will check that the processor receives the file under that name.

In the scenario, the third card is sent after the rework check. The test waits for `start.flg` in `In` and checks that `contract.xml` there holds exactly "<contract/>". It then plays the processor by writing `result.xml` with "<report/>" into `Out` and creating `finish.flg`. The result file is written before the flag, so the counterpart probably won't read a half-written report. `finish.flg` is closed right away so nothing holds a handle on it.

Next the test waits until the counterpart's `document_card` row for that number has a non-null `report`. It checks for `DBNull` because the query goes straight to SQL. Then, acting as the counterpart, it sends that card back, looking up the counterpart's own card id by number, since ids differ between the two databases. On the owner side, the test waits for `OrgDocumentReceived` and asserts that the card view has a `Report`.

The test should pin down four things: the processor gets the original file under its original name, along with the start flag; finishing the processor's work stores the report at the counterpart; sending it back marks the owner's card as received; and the report arrives at the owner. Each wait gets its own message so a failure shows which stage stalled. The timeout is the same 60 used elsewhere in this test.